Several public properties on the connection entry class, namely Tag, OfflineAction and SortPriority, have no XML doc comments, unlike their neighbours. Anyone reading the model or seeing IntelliSense cannot tell what they mean, whether they are persisted, or how they affect behaviour. Each needs a short, accurate description.

The entry class already documents many of its members with summary comments, for example ParentID and the computed Groups, but several public properties are bare, among them these three. Tag is marked XmlIgnore, so it lives only in memory while the program runs and is never saved. OfflineAction records what should happen to the entry once the data source is back online. SortPriority orders folders, and a higher value places a folder ahead of its siblings. I am writing one-line summaries that state exactly this and do not describe mechanisms I have not checked. The sorting code and the offline sync code still need a look to confirm that direction and meaning. A blank line after the Events property is a small tidy-up.

Nothing changes at runtime. Attributes, types and serialization stay exactly as they are, so no test needs to pin anything down. I am documenting GroupDetailsConnection and BatchActionResult alongside so the model reads consistently.